Downloading a document through the client library breaks for some file names and some contents. Names with a plus sign or non-ASCII characters, such as "a+b.cs" or a Japanese name, come back as the wrong document or fail. The returned bytes can also be cut at the wrong offset when the response header decodes unevenly. Downloads should return exactly the uploaded content for any valid name.

Right now the download posts a form body to author.dll with document_name inserted raw from _file.RelatedUrl. A "+" in a form value is read as a space, and "&" or non-ASCII characters can corrupt the field, so the server probably resolves a different name. Escaping the name with Uri.EscapeDataString turns "+" into "%2B" and encodes the UTF-8 bytes of non-ASCII characters as percent sequences, which is what a form value needs. The second problem is splitting the response. The code decodes the whole byte array as UTF-8, finds "</html>", adds 8, and uses that character index as a byte offset into content. The existing comment already admits this only works when the header is single-byte text. Any multi-byte characters in the header break that match. Decoding as iso-8859-1 maps each byte to exactly one character, so the index becomes the byte offset without having to search byte arrays by hand.

If "</html>" is missing, IndexOf returns -1 and hXIndex becomes 7, which silently yields garbage. I throw a WebException with StringInformationRes.WebAccessFail when hXIndex is below 8. Tests should round-trip "a+b.cs" and a kana-named file and check the downloaded text matches what was uploaded.